The static readonly empty-collection fields in UFNHelpers (EMPTY_UFATTR_COL, EMPTY_UFREL_COL, EMPTY_UFENTITY_COL, EMPTY_UFFUN_COL, EMPTY_UFNAMES) are declared but never assigned, so anything that hands them out gets null instead of an empty collection. They should hold real empty instances that match what UFNCollections builds, so callers can rely on them.

Today UFNHelpers declares several private static readonly fields for empty collections but gives them no value, so they stay null for the life of the process. Any helper returning or comparing against them would probably hit null references or behave differently from a freshly built empty collection. Because the fields are readonly, they can only be set in an initializer or a static constructor. I'm using a static constructor because EMPTY_UFNAMES depends on the other four, and one block makes that order explicit.

Each collection is built with its create factory from the matching EMPTY arrays and dictionaries. EMPTY_UFNAMES passes null for the user-defined relation array and the expressions. That mirrors what uncompactify leaves on an empty UFNames, but it still needs checking against UFNCollections so equality with a built empty instance holds. A test should check that each field is non-null and that EMPTY_UFNAMES is equal to an empty UFNames produced through the normal build path.